The drive tests reach into WinForms forms through a mix of helpers. Some go through a local `Ui` class, and this localization test borrows `Program.MainFormTests.All` from another test class to walk controls. Other drive tests set private fields with raw reflection. The drive tests should all drive forms through the one shared helper that the board tests already use. That way there is a single set of reflection and pumping behaviour to maintain, and no test depends on another test class's internals.

Right now this test finds `btnSearch` through `Program.MainFormTests.All(main)`, which is a helper that lives in a different test class. It reads the `cboFilterDirection` combo with `Ui.Field<ComboBox>`. It switches language with `Ui.Call(main, "TrySetCaptionLanguage", locale)`. Further down it fires `CaptionWebsite_Click` and `btnUpdate_Click` through `Ui.Click` and opens the help dialog through `Ui.Call`. That is two separate helper sources in one file. Neither is the `Workbench` class in `Bravevia.IMotion.Tests.BoardTest`, which the other drive tests are moving to in the same change.

I'll import that namespace and use `Workbench.All`, `Workbench.Get<T>`, `Workbench.Call` and `Workbench.Click`. I'm doing a straight swap rather than keeping `Ui` as a thin wrapper, because a wrapper would leave two names for the same thing. This file doesn't wait on anything, so the change in timeout units doesn't touch it. Elsewhere `Ui.WaitUntil` took milliseconds (90000, 10000) and `Workbench.Pump` is given 90 or 10, which look like seconds. The sibling files need that conversion done carefully. Their `Ui.Set(form, name, prop, value)` calls also become `Workbench.Set(Workbench.Get(form, name), prop, value)`. The hand-written `BindingFlags` reflection on `HostComputer` becomes `Workbench.Set(main, "HostComputer", ...)`.

I still need to confirm that `Workbench.All` walks nested controls the same way the old helper did, so that `Single` still finds exactly one `btnSearch`. I also need to check whether `Ui` and `Program.MainFormTests.All` can go once nothing references them. The assertions here should stay as they are. The filter's first item must match `Ican.T("ICAN.CanLog.Filter.All")` for each locale. Each browser handler must return within 10000 ms. The help dialog must show the assembly version.